Several customer statements come out wrong at the edges. A daily statement range leaves out the last day. A range with no movements returns nothing at all instead of the balances it opens with. On a Tip 6 group account, which shows the statements of its Tip 4 accounts, an account that opens in credit gets its opening row with the wrong sign. Opening amounts can also be counted twice over the carried balance. Users reconcile against these statements, so each opening balance has to appear once and correctly, and every day in the range has to appear.

The daily statement counts its days as the raw difference between bit and bas. Its loop therefore runs once per started day in that span, and bit's own day is dropped. I am changing the count to run from the start of bas's day to the end of bit's day. In the existing test the list over Gun1 to the day after Gun2 then gains a third, empty day, and the expected SatisTutari and Tahsilat become 30, 70, 0 and 0, 50, 0. The ekstre that places the opening row one day before the earliest ordinary row calls FirstOrDefault().Tarih. When only Devir exists, that throws, and the catch returns an empty list. I am falling back to the start of bas's day instead. A test over the day after Gun2 with no movements should pin this: Ali's statement should still give balances 100 and 150.

For the group account, the opening row's Borc and Alacak add AB and AA on top of a carried balance that already contains them. When the balance is negative, alacakHareket takes the negative balance as it is, so a credit opening shows as a negative Alacak. I want Borc minus Alacak to equal the opening figure, so alacakHareket must be the negated balance. AB and AA should only be added when the opening has not been reset, and AcilisSifirlanmissa already tells me that. The merged children keep the Sira values from their own recursive calls, so numbering collides. I will number Sira again in the same date order used to recompute the balance.

The test builds a Tip 6 account with two Tip 4 children. One opens at 100 debit and has sales on Gun1 and Gun2. The other opens at 40 credit. Over Gun2 the balances should run 130, 90, 110: the first child's carried opening, then the second child's credit opening, then the Gun2 sale. This checks that each child's opening appears once and that a credit opening keeps its sign.